On the block detail page, the "movimento" button opens a popup for the block's movement list, but the popup points at a page name that doesn't match the actual movement page. The same wrong name is used on another page with the same button. Separately, selecting several photos at once and uploading them should store every one of them in the block's gallery. Both the movement popup and multi-photo upload need to work.

`btnmovimento_Click` registers a startup script that calls window.open on listmovblock.aspx with idlote and coligada. The movement list page is named lismovblock.aspx, so the popup misses it. The fix is just the URL text, and I'll correct it in the other page's handler too. That handler already encodes its query values and keeps that encoding. For uploads, `UploadImage` checks `FileUpload1.HasFile` and then loops over `FileUpload1.PostedFiles`. Saving every selected photo depends on that collection holding every file posted under the control's name. Probably it doesn't reliably do so in the runtime this site runs on.

Rather than rely on `PostedFiles`, I'll read `Request.Files` directly. I'll walk its indexes and keep only entries whose key in `AllKeys` equals `FileUpload1.UniqueID`, which is the field name the browser posts. That picks up every file posted under the control's name and ignores any other file inputs on the form. It needs `System.Linq` for Range/Where/Select. The `HasFile` guard and the path building with `guid` stay as they are. A test should post a multipart form with two images under FileUpload1's name, check that both show in the detail gallery, and then delete one. Another check is that the movement button's script targets lismovblock.aspx.